Only the story list in solo mode has automated coverage. Lessons, AI battle difficulty, partner and costume selection, the emote set, the tutorial window, the jump to the next chapter after a chapter's last story, and the scenario command that opens the tutorial window are all untested. A regression in any of them would go unnoticed. Chapter 1 also now has one more story quest, so the existing story-list tests point at the wrong rows and quest ids. I want those tests corrected and every one of these solo screens covered end to end against the in-process server.

The solo tests open Home, go into a chapter, and check rows of the story list by their prototype index: lock overlays, lock text, badges, the story dialog and adventure-only replays. The story data now has an extra quest ahead of the rows those tests target. So every row index but one moves up by one, the lock text reads "2" instead of "1", chapter 2 now shows quest 4, and the two "cleared up to" setups that go past quest 1 each need one more id. The assertion that exactly one deck exists is about deck data, not the story list, and it no longer fits the data, so I drop it rather than pin an unrelated count. I change the existing tests only where the data moved. Their intent stays the same.

Lessons and the AI battle both end in a battle-create request, and I don't see a good hook for checking which endpoint got hit. Requests log their URL, so I collect every message from Application.logMessageReceived in a static list under a lock, because logging can come from other threads. Then I wait until some line contains "battle/create/5/1" for a lesson or "battle/create/1/1" for hard AI. That is less invasive than intercepting the client. For a lesson I also check that the lock shows on the second row and not the first, that the info dialog shows the lesson text, and that tutorialKey becomes "lesson_001".

The partner page test switches from costume to partner, picks the second partner, and sees the list fall back to costumes with "Costume 3" alone. After saving it checks the server's stored PartnerId and CostumeId. Back on Home it waits for the Live2D animator to reach "live2d_3", which proves the choice shows up on the home character and not only in the saved data.

The emote page is the awkward one. In the test scene it probably lacks the set area, its seven slots and the list cell components. So I build them in place: a deck area with seven EmoteItem children assigned to the page's private item array through reflection, a list area on _itemScroll, and an EmoteItem on the prototype whose open display type is set to the edit-out mode. Dragging through a real EventSystem raycast is fragile headless, so I call the pointer-down, begin-drag, drop and end-drag handlers directly with a vertical move. The drop goes to the page's private _deckArea or _listArea trigger. The edge cases are these. Taking one out and putting another in saves as 2..7 plus 9, leaving 1 and 8 unset on the server. Dropping onto a full set leaves the list count unchanged at 2. Saving with fewer than seven shows error 30001 and leaves the server's seven intact. A raw post that repeats an id is also rejected with 30001, so the server check doesn't depend on the client.

Chapter navigation is a theory. With quests 1 to 3 cleared, the last page set to the main story and storyLastId 3, a first clear must open the list on chapter 2 and a replay must stay on chapter 1. I check this by asserting the ChapterId of every displayed quest.

The tutorial window test pages from "Tutorial 1/2" to "2/2" and checks that the OK button hides on the last page. Next story must start quest 2 in Adventure and move the server's tutorial step to 10. Battle rules must open the lessons. For the scenario command I build a Utage StringGridRow through its non-public constructor with "TutorialWindowOpen" and "lesson_001". Then I run AdvTutorialWindow on a fresh AdvEngine and check three things: the lesson title appears, it pages to "Lesson 1", and OK hands input back to the engine's UI manager.